On Mono, when a modal dialog opens on another desktop's thread, it disables every open form from that thread. Our frame's controls, such as a property grid, then react on the wrong thread. The grid rebuilds its toolbar while the frame's own thread is painting it. The frame's controls should learn of enabled-state changes only on the frame's thread.

Right now the frame in FrameWindow does not override OnEnabledChanged. When Mono's ShowDialog on another thread disables our form, the base handler runs on that foreign thread and passes EnabledChanged down to the child controls there too. A property grid then rebuilds its toolbar across threads while our thread paints it. Application_EnterThreadModal already ignores modal loops from other threads. The Enabled flip itself cannot be filtered that way, because Mono sets it directly. So I will override OnEnabledChanged. If InvokeRequired, I BeginInvoke base.OnEnabledChanged with the same EventArgs and return. Otherwise I call base directly. I use BeginInvoke rather than Invoke so the dialog's thread never waits on ours, which probably avoids a deadlock if our thread is itself busy.

The test starts an STA thread that shows and closes a dialog. Meanwhile the frame thread pumps DoEvents until that thread ends and two EnabledChanged events have reached frame.Left. It checks that both fired on the frame thread and that the log has no "gave up".